The notification undo test parses the first UpdateClickedActivity request body it sees and checks the IsDeleted property on that one, while it checks activityId on the single recorded body. Both assertions should read the same single recorded request, so the test can't pass or fail on a mismatched body.

Right now the test takes the string returned by `_backend.WaitForBody("/api/UpdateClickedActivity", 8000)`, parses it with `JsonDocument.Parse`, and later asserts `properties.IsDeleted` on that parsed body. The `activityId` check, though, uses `Assert.Single(ClickedActivityBodies())`, which is taken after the `Task.Delay(300)`. These two are separate sources. If another request arrives during the delay, `WaitForBody` probably reflects only the first one. So the `IsDeleted` check could be made against a different body than the one whose id is checked.

I still want the wait, because it blocks until the request shows up. But I'll discard its return value, then take the body once from `Assert.Single(ClickedActivityBodies())` and run both the `activityId` and `IsDeleted` assertions against it. This also makes the single-request expectation cover both properties. The test should pin down exactly one UpdateClickedActivity call carrying the dismissed activity's id with IsDeleted "true". No other code needs changing.